Opening a drawing or BOM table through the automation interface should work when no client shell is running. Today the latest-version mapping step still goes through the command center singleton, which the surrounding code treats as possibly absent. Headless scripts need this to succeed.

When the automation code opens a drawing or BOM table session, it builds a design version map via CommandCenter.getSingleton().createDesignVersionMap(session, false) and then calls updateAllVersions. A few lines later the same methods fetch the singleton again and check it against null, because with no shell there is no editor to wait for. So the code already expects a missing shell, yet the mapping call dereferences the singleton without any guard. Wrapping only that call in a null check would skip the mapping, and the drawing would then open against stale references. The bare false argument also hides the intent that the comment spells out, which is to point each reference at its latest version.

I'll route both call sites through a static ClientShell helper. It maps the session's designs to their latest versions and needs no shell instance. It probably has to be added or exposed in ClientShell, so I need to check that its behaviour matches the old false path. A test should open a drawing and a BOM session with no shell present, and confirm that no exception is thrown and that the references resolve to the latest versions.